The catalog's code-class listing hands back a mutable list of generic class objects. The observation entry screen works with code classes as their own kind and expects an array of them, so it cannot consume what the catalog gives today. The catalog should return its code classes as an array of code-class objects, still sorted case-insensitively by class key, and empty when there is no database. The catalog's redundant "found" property should also go.

Today CodeClasses reads every CLASS row from the catalog database, wraps each in a generic Class, and sorts them by CLASS_Key with StringComparer.OrdinalIgnoreCase. It returns the result as a List<Class>, or an empty list when Database is null. The observation entry side wants a distinct code-class type, probably so it can add entry-specific behaviour later without touching the general Class. I will add a thin CodeClass that derives from Class and simply forwards the database and CLASS record to the base constructor. Field access such as c["CLASS_Key"] still works, so the existing ordering stays the same. I return an array rather than a list, which matches how other accessors in the project hand back records. The null-database case becomes an empty array.

I am also dropping the Found property on the catalog, which only wrapped IsFound(). Every caller of CodeClasses and of Found still needs a look. Code that assigns the result to a List<Class> or calls Add on it will no longer compile, and uses of Found must move to IsFound(). includeHidden and order are still not used by the body. That is worth a separate look, but it is outside this task. A test should check that a catalog with a null Database returns an empty array. It should also check that the classes come back as code-class instances, ordered by key regardless of case.